The production order status data access code does not release its resources reliably. The select-by-code and select-all methods open a data reader and never close it. The method that saves a status code and name skips closing the connection or transaction if the database call throws. Under load or after repeated failures this can leave readers open and connections stuck. I want these methods to always release the reader and the connection, whether the call succeeds or fails, without changing what they return.

Right now the single-status lookup runs usp_ProductionOrderStatusSelect, reads at most one row through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection. The reader itself is never disposed. The select-all method behaves the same way with a while loop. The write method sets @ProductionOrderStatusCode and @ProductionOrderStatusName, calls ExecuteNonQuery, and closes afterwards. If ExecuteNonQuery throws, CloseConnection is never reached. The readers are the more pressing problem. An open reader holds the connection busy, so closing or committing while it is still alive may fail or depend on provider behaviour.

For the reads I'll put the reader in a using block that closes before CloseConnection runs. That way the reader is gone by the time the connection manager commits or closes, and the return values stay as they are. For the write I'll wrap ExecuteNonQuery in try/finally so CloseConnection always runs. I won't add a try/finally to the read methods in this pass. A throwing read still skips CloseConnection, though the reader is disposed. I'm also not rethinking whether CloseConnection should commit or roll back on failure. I'd need to check what it does with sqlTran after an error before relying on the finally path.

A test should confirm that each read returns the same model or list as before. It should also check that after a forced failure in the save, the connection ends up closed. Other DAL classes probably follow the same pattern and could use the same treatment later.